The audit-trail reports that combine the live table with the usukarch archive leave out the last day of the chosen range. If I ask for 1 March to 5 March, any change made on 5 March after midnight does not appear. A single-day report, with start and end on the same date, returns almost nothing. Users expect the end date to be inclusive, so every change logged that day should show. All three variants of this report should behave the same way.

Each of the three query builders in this method does the same thing. It unions the live table with the archive table, giving the archive the live table's alias so the attorney condition works in both branches. It then filters the combined rows on CAST(Z.TR_DATE AS DATETIME) + CAST(Z.TR_TIME AS DATETIME) BETWEEN two quoted literals. Both literals come from ToString("dd-MMM-yyyy") and carry no time, so the server reads each one as midnight. The start bound is correct, because midnight of the first day is where the range should begin. The end bound is wrong. A row whose combined date and time falls on the end date at any time after 00:00:00 is above the upper limit and gets dropped. That is the whole cause. When start and end are the same date, only rows stamped exactly at midnight survive.

I plan to make the end literal carry the last second of the day by appending " 23:59:59" after the formatted date, so the filter reads from midnight of the start day through 23:59:59 of the end day. I am keeping the BETWEEN form the code already uses instead of rewriting the condition as a half-open range of less than the next day's midnight. The half-open form is tighter in principle, but it means restructuring the string in three places and adding a day to tdEnddate before formatting. The appended time fixes the reported gap and leaves the shape of each statement alone. Moving to parameters would also be cleaner, but that is a wider rework of how these statements are built, and I am not taking it on here.

The edge I have to accept is sub-second time. If TR_TIME ever holds fractions, a row stamped between 23:59:59 and midnight would still fall outside the range. The column is probably recorded to the second, since the report groups and orders on TR_DATE and TR_TIME as they are, but I should check what the table actually stores. A time component on tdEnddate does not matter, because the format string drops it and the fixed time replaces it. The month abbreviation still comes from the thread culture, and that behaviour does not change. The new time suffix is plain digits and colons, so it adds no culture dependence of its own.

All three branches need the identical change: the first, the second, and the third one that inserts newlines. If any branch is missed, a report will quietly drop the last day depending on which variant runs. I also want to update the comment above the first branch. It currently says dates go in as dd-MMM-yyyy literals, and it should also say the end date is pushed to 23:59:59 so the whole last day is included. The second and third branches have no comment there, so only the statement changes in those.

The GROUP BY that folds identical live and archive rows together, and the ORDER BY, stay the same. Widening the window only lets more rows reach the grouping; it does not change how they are grouped.

A test should pin down three boundaries for each variant. A change stamped on the end date in the afternoon must now appear. A change stamped at 00:00:00 on the day after the end date must not appear. A change stamped at 00:00:00 on the start date must still appear. A single-day range with an entry at midday is the clearest regression case, because it shows most directly what users are hitting.